The codebase has misspelled and unclear identifiers that make it harder to read and search. In the labels/enum file, the permission member ZarzadDokAnuluWysylke is misspelled, the document type HadloweMagaz is missing a letter, and the MailPriority helpers take a parameter called `en`, which is easily confused with the `en` alias used for the enum class elsewhere. Correct these names, and any sibling misspellings elsewhere, so they read as the Polish words they are meant to be. Behaviour, numeric values and displayed labels should stay the same.

In this file, DisplayLabels holds the permission enum Uprawnienia. Its member ZarzadDokAnuluWysylke (value 16) is clearly meant to be "Anuluj wysyłkę", and its label text already reads "Anuluj wysyłkę". TypDok has HadloweMagaz = 1, which is a typo for "Handlowe". Both GetEAMailPriority and Get(MailPriority) take a parameter named `en`. That reads badly because other code refers to this class as `en`, for example en.Uprawnienia.SzablonyUsun. I'm renaming the parameter to `item`. That change stays local, and switch behaviour does not change, including the fallback to Normal for unnamed values.

The enum renames do not touch numeric values. Code that stores or compares these as integers, such as permission rows in the database, keeps working. Code that refers to them by name has to be updated. I still need to search the project for ZarzadDokAnuluWysylke and HadloweMagaz and fix every use, including any switch statements or combo-box bindings. Enum.ToString() output changes for these two members, so anything that persists or compares the name string needs a look. It probably relies on the integer. The same cleanup covers sibling typos: ZalogojGratyfikant/ZalogojSubiekt become Zaloguj…, and timerSprwadzanie becomes timerSprawdzanie. That last one is a designer field, so the form's designer file and the tests that reach the timer and its Tick handler by reflection string must be renamed together. Otherwise the tests fail at runtime instead of at compile time.

Tests should pin down that Get(Uprawnienia.ZarzadDokAnulujWysylke) still returns "Zarządzanie dokumentami - Anuluj wysyłkę", that the integer values 16 and 1 are unchanged, and that the reflection-based timer tick still fires.